The event log can't be exported for the RCP Master time-attendance program. Operators want to pick that format and get a text file with a header line and then one line per entry: when it was logged, the person, the mode and where it happened. Entries that lack a person, network or controller, or whose details are not a number, must still export cleanly.

Today EventLogEntry types LoggedOn and UserExternalIdentifier as object, and NetworkID as a plain int. An export that writes timestamps as 2024-03-05T08:15:00 would have to cast or guess at LoggedOn. A non-nullable NetworkID cannot express an entry without a network, and that case must come out as 0. So I am making LoggedOn a DateTime, NetworkID an int?, and UserExternalIdentifier a string. I am choosing real types on the entity over per-field conversions in the exporter, because every consumer gets the benefit. I'm also adding a short summary comment on the class.

Changing the types probably breaks the mappings and any callers that assign these properties. Those need checking, especially anything that relied on NetworkID never being null. The export itself goes in a factory keyed by format key, with localized names and messages.

The test should pin the exact output: the header, a full entry, and an entry with no ids whose details are not a number, which comes out as 0;0;0/0/0. It should also check that an unknown format key throws an ArgumentException with the localized message.